The credentials dialog, the options dialog and the item dialog each build their own OK and Cancel buttons with the same code. Any tweak to size, wording or accept/cancel wiring must be repeated in every dialog, and the copies can drift apart. They should share one construction.

Right now the credentials dialog's constructor creates an OK button at 140,155 and a Cancel button at 230,155, both 80 by 24. OK's Click goes to ok_Click. Cancel sets DialogResult.Cancel. Both are added to Controls along with rbIntegrated and rbBasic, and are then set as AcceptButton and CancelButton. The options dialog does the same at 180 and 270 with y + 10, and ItemDialog.Buttons does it at 235 and 325 with y + 6. The only differences are the left x, the y, and the click handler, and Cancel always sits 90 to the right of OK.

So I'll move the body of ItemDialog.Buttons into an internal static helper that takes the form, x, y and the OK handler. Buttons keeps setting ClientSize itself, and each dialog calls the helper. That keeps every position the same.

I'm making it static on ItemDialog rather than a base-class method, probably because the other dialogs don't derive from it. In the credentials dialog the radio buttons are now added on their own, and the buttons get added after them. That keeps the control order the same, so tab order does not change.

A test should confirm that each dialog still has OK and Cancel at the same bounds, that AcceptButton and CancelButton are wired, and that Escape closes with Cancel.